Merging validated inventory zones from the zone-inventory list screen fails. When the save button is pressed, the merge code later works with a theoretical-quantity value on each article row (qte_theo), but the tables filled from the SQL queries have no such column. The user gets an unhandled crash instead of a merged inventory. Merging should complete normally. If anything still goes wrong during a merge, the error should go through the application's usual error reporting rather than bringing down the screen.

In this form, several DataTables are filled straight from SQL through cmd.DataAdapter. Two are dt_art: one for the zones validated but not yet merged, grouped by eiz_art, and one for the selected zone iz_id. The third is dt_inc, for articles not yet in elem_inventaire for @inv_id. The code after those fills probably reads or assigns qte_theo on each row. The queries never select that column, so the DataTable has no qte_theo, and touching it throws. Enr_toolStripButton_Click calls Fusionner() with no guard at all, so the exception escapes to the user.

I could add a computed column to each SELECT. But the theoretical quantity seems to be computed in code, going by the comment about checking whether month-end stock can be calculated. The simpler fix is to declare qte_theo as a decimal column on each table before Fill. The adapter keeps a pre-declared column and adds the query's columns next to it. If a query ever does return qte_theo, the name will match and the declared type should be compatible. Rows start with DBNull in that column until code sets it. Anything that reads it before it is set still needs a look.

I also want to wrap Fusionner() in a try/catch that sends er.ToString() to RecupErreur.ClassErreur.Erreur with Class_societe._nom_courant and Class_erreur._num_page, the pattern used elsewhere. A test should merge validated zones, both all of them and a single selected zone, and check that elements are created with their theoretical quantities and that nothing throws.